ContractEntity has no way to report which months undertaking departments returned contracts. For a per-department view we need a DataTable from ContractEntity, one row per undertaking department per month, with an UNDERTAKEDEPTID column and a numeric MONTH column taken from the contract's sign date. Only returned contracts count. This lets reporting group returned contracts by department and month without callers writing their own SQL.

Right now ContractEntity offers GetContractByCon for filtered contract lists, with an invoiced total such as HADINVOICE, and GetMaxContractCode for code numbering. Nothing groups contracts by undertaking department. I'm adding GetContractByUndertakeDept. It takes no arguments and returns a DataTable with UNDERTAKEDEPTID and MONTH, where MONTH is the month of SIGNDATE. It looks only at contracts flagged ISRETURN = 1. A fixed query fits better than extending GetContractByCon with a raw condition string: callers shouldn't need to know the column names or how to pull the month out. The seed data uses now(), so the SQL month function probably matches that dialect, but I still need to check which one the target database supports.

The month value must compare equal to a .NET int, since the test checks it against DateTime.Now.Month. If the provider returns a decimal or double, I'll convert it in the method rather than loosen the test. The test sets ISRETURN = 1 and UNDERTAKEDEPTID 'g6U' on contract g6C2, leaving g6C1 unflagged. It then selects the row for 'g6U' and checks its MONTH. This pins down the filtering, the department column, and the month extraction. The existing assertions on HADINVOICE and contract codes still have to pass, since g6C2 keeps code XY012.